A template's SYS_WORKFLOW version is created only when a new record is opened in the report view. That check reuses the latest version when the hashed workflow text matches and inserts a new one when it differs. Saving a template's diagram in the workflow editor writes WORKFLOW but records no version. A 传递 step that passes records to the template may then find no version, or an old one, until someone opens a new record there. Saving a template diagram should record its version with exactly the same reuse-or-insert rule, so every path sees one consistent version.

Today LoadFlow does two jobs. For an existing record (FDID set), it reads WFID, NID, RRID, TRANSFERDATA and the stored FW from SYS_FLOWDETAIL joined to SYS_WORKFLOW. For a new record, it queries the latest SYS_WORKFLOW row for the RID. It then hashes the template's WORKFLOW text with MD5 over UTF-8, as uppercase hex with the dashes stripped, and compares the two. If a latest row exists and either the text is empty or the hash matches, it takes that row's WFID and FW. Otherwise, if there is text, it inserts a new row under a fresh Guid. Both branches share one CmdB setup and one Execute, and the code then branches on FDID a second time to read the result.

The gap is that this rule lives only here. The ChildWorkFlow save writes the template's WORKFLOW and ISFLOW and stops there. No version row exists until a new record is opened. A 传递 step that hands records to the template probably needs the version to exist already.

I want a single routine on WorkFlowEntry that takes the RID and the flow text. It should reuse or insert the version, set the WFID, and return an error message, with an empty string meaning success. I could copy the block into ChildWorkFlow instead, but then two copies of the hash format and the compare would have to stay identical. If they drifted, the MD5 values would stop matching and every save or open would insert a duplicate version. With one routine the rule can't diverge. That also lets LoadFlow shrink: the CmdB setup, query and row read move inside the FDID branch, and the new-record branch calls the routine. The E2112 message box stays in both branches.

Edge cases have to survive the move. If the text is empty and a latest row exists, the old code reused that row's WFID and also replaced FlowText with the stored FW, so StartNode still found a start step. I need to confirm the routine hands that FW back, or that this caller still gets it somehow. Otherwise a template whose WORKFLOW was cleared behaves differently. If the text is empty and no row exists, nothing is inserted and WFID keeps its current value, presumably empty. StartNode on empty text should then return Nothing, so LoadFlow returns False as before. A query or insert failure must come back as the message text rather than being swallowed.

In ChildWorkFlow the save calls the routine only when the write succeeded and TP is not 2. When TP is 2, the editor is editing a record's own version in SYS_WORKFLOW.FW, which must not spawn another version. It passes WorkFlowEntry.Compose(Kept) so the hashed text is exactly what was written, and it passes an empty WFID because nothing there needs the id afterwards. A failure from either the write or the versioning shows up in the same error box, and the success message appears only when both are clean. The summary comment should explain that the template save now also records the version that a new record or a 传递 step takes.

Tests should pin down several cases. Saving a template diagram twice with unchanged content leaves one SYS_WORKFLOW row. Changing it adds a row with a new WFID whose MD5 matches what LoadFlow computes for the same text, so opening a new record afterwards reuses the saved version instead of inserting. An empty diagram inserts nothing. A TP = 2 save never adds a row. An existing record (FDID set) still loads its own WFID, NID, RRID, TRANSFERDATA and FW unchanged.